The movable block code is hard to follow because several local variables have meaningless names. In the random move routine, the picked target is called `randomElements`. In `CalculateStep`, the candidate directions are `vector2List`, the chosen offset is `vector2` and the neighbour cell is `cellPosition1`. In the move routine, the block displaced from the target cell is `block2`. Readers have to trace types to work out what each one holds. I want these locals renamed to say what they represent, so the stepping and moving logic reads clearly. Behaviour must not change at all.

`CalculateStep` copies `_availableDirections` into a working list. If that list is empty, or if the start cell fails `GridOperationsHelper.IsOperableCellPosition`, the method returns the start cell. Otherwise it loops: it picks a random index with `UnityEngine.Random.Range`, reads that entry as an x/y offset, and looks up the neighbour in `_grid` from the current sector-local column and row. If the neighbour is non-null and passes `ValidateStep`, the method returns it. If not, it removes that direction from the list and tries again until the list is empty, then falls back to the start cell. This logic is fine. The names `vector2List`, `vector2` and `cellPosition1` only describe the type, and `cellPosition1` is especially confusing next to the `cellPosition` parameter. I'll call them `directionsToTry`, `stepOffset` and `nextCellPosition`, because those say what the list, the offset and the neighbour are for.

The other two spots work the same way. The random move picks one element from the array built out of `cellPositionsByBlocksIds` and passes it to `MoveBlock`. The variable holds one cell position, not "elements", so `randomCellPosition` fits. In the move routine, `SetBlock(rootBlock)` on the target cell returns the block it replaced, and that block then becomes the decorated block of `movableBlock`. `replacedBlock` says exactly that, where `block2` says nothing.

I'm keeping this to local names only. The parameter `targetceCellPosition` has a typo and `setDecoratedBlock` has odd casing, but fixing them would spread past these lines or touch signatures that other code may call or override. `CalculateStep` is `protected virtual`, so subclasses probably override it. Changing anything beyond locals would need a look at those subclasses, so I'll leave those names alone. Nothing else in the project refers to these locals, so no other file has to change.

All conditions, bounds, the `Remove` call, the do-while exit test and the return values stay exactly as they are. No test needs new behaviour pinned down. If tests exist for `CalculateStep`, they should still pass: it returns the start cell when no direction is valid, returns a validated neighbour otherwise, and tries each direction at most once. Compiling cleanly and running the existing tests is enough to confirm the rename is correct.